The installer hardcodes the product name "PrivaLix GMail Backup Freeware" as a literal in every UI sequence screen: license, progress, installing caption, results and run-program checkbox. The same is true of the main window title. Related strings such as the shortcut description, registry key paths and the local app data folder also repeat "PrivaLix" and "GMail Backup" inline. Renaming or rebranding the product means hunting down each copy, and it is easy to miss one and end up with inconsistent text. These names should be defined in one place and used everywhere the installer needs them.

Right now this install sequence passes the literal "PrivaLix GMail Backup Freeware" into `string.Format` calls five times. Those calls fill `LicenseScreen_ScreenComment`, `ProgressScreen_Installation_ScreenComment`, `ActionProgressScreen_Installing_ScreenComment`, `ResultScreen_Installation_ScreenCaption` and `ResultsCheckText_RunProgram`. The other sequence does the same for `ActionResult_ScreenCaption`, and the main form does it for `MainWindowCaption`. Elsewhere in the bootstrapper the company and product names are spelled separately: the shortcut description joins "PrivaLix" and "GMail Backup", `RegKeyName` is a full HKCU path, and the uninstall-check directory combines the same two parts under LocalApplicationData. The Uninstall registry root is also written out twice. Nothing ties these copies together, so they can drift apart.

I'll add a `Consts` class with `FullProductName`, `CompanyName`, `ProductName`, `ProgramRegKey` and `CurrentUserUninstPath`, and swap each literal for the matching member. I could move the name into the `UserMessages` resources instead. But registry paths and folder names are not localizable text, and `RegKeyName` is a `const`, so whatever it refers to has to be a compile-time constant. `const string` members on a static class meet that need and serve both uses. The values must reproduce the current strings exactly. The full name keeps the "Freeware" suffix. The registry key path and the LocalApplicationData\PrivaLix\GMail Backup\bin folder must match what existing installs already have, or detecting and removing older versions will break. `CurrentUserUninstPath` leaves off the trailing backslash, so the callers add "\\" before the product code.

While I'm in these files I'll also tidy two small things without changing behaviour: rename the unclear `b` flag in the license loader to `isNull`, and return directly from inside the `using` block in the process launcher. A test should check that each constant equals the old literal. It should also check that the shortcut description is still "PrivaLix GMail Backup" and that the uninstall lookup path matches the previous string for a given product code.